The picture tests build their wall fixture from a hand-made 10 × 6 grid with a made-up linear temperature profile and a fixed layer split. That data doesn't match what the real meshing and solving produce, so the rendered pictures don't exercise realistic inputs. The fixture should instead be a properly discretized and solved brick-and-insulation strip, −10 °C outside and 20 °C inside.

Right now `Wall()` builds the construction, a 0.1 brick layer and a 0.2 insulation layer, and then assembles the mesh by hand. It lays out 11 × 7 nodes on a 0.1 by 0.05 spacing, assigns each node a temperature interpolated linearly from −10 to 20 by row with Rh fixed at 50, and marks the first two element rows as brick. The 0.05 spacing does line up with the 0.1/0.2 layer thicknesses, but the element-to-layer mapping is hard-coded rather than derived from the construction. The temperatures aren't a real solution either: the gradient is uniform, while a real one is steep in the insulation. Nothing here goes through the project's own meshing or solver paths.

I'll replace the manual loops with `Solver.Discretize` followed by `Solver.Solve`, and set `TargetElementSize = 0.02` so the mesh is fine but still fast to build. The picture tests then receive real node and element lists, including slots and layer indices. I still need to check which boundary temperatures the solver defaults to, so the summary comment stays accurate. I also need to check whether any assertion depends on the old 77-node count or the fixed Rh, and the tests should only assert things that hold for any valid solved mesh.